Saving a document's workflow record sometimes fails or stores the wrong day for LastModified, depending on the machine's culture settings. The stored value should always be midnight of the document's own modification date, whatever the installed UI culture is.

Right now LastModified is turned into a long date string with ToLongDateString, which uses the current thread culture. That string is then parsed back with CultureInfo.InstalledUICulture. When those two cultures differ, the long date format written by one may not parse in the other. The parse can then throw, or it can give a different day or month. Even when they match, this round trip through text is fragile, and its only real purpose is to drop the time part.

I'll take the Date property instead, so no string is involved, and mark the kind as Unspecified. The old parse produced an Unspecified value, so whatever reads the record downstream probably sees the same kind as before. The comment keeps its meaning, since only the time is dropped. A test should set different thread and installed cultures, use a value like 14:30 on some day, and check that the stored result is midnight of that same day with kind Unspecified.